The enum members for task kinds have been renamed: plain tasks are now `Normal` and anomaly routines are now `Anomaly`. The overdue-task lookup in this view model still uses the old names, so it no longer compiles and needs to follow the new enum.

The overdue list takes the items under `WeekItem.Overdue` and resolves each id to an `ITermedTask` by switching on `x.Id.Type`. Plain tasks go through `TaskBase.GetOrNull`. Routine items go through `Routine.GetItemOrNull` with the repeat order. Anomaly routines go through `Routine.GetItemOrNull` without one. Anything else becomes null. The `TaskFamilyType` members are now `Normal`, `Routine` and `Anomaly`, so the `Task` and `AnomalyRoutine` arms reference members that no longer exist.

I only rename those two arms. Each arm keeps its lookup and its `ClientObjectId` cast, so resolution should not change. Other files get the same renames, including the star and status toggles, the `TaskFamilyId` conversion and the `StampType`/`RoutineApplicableScope` renames. I still need to search for any remaining old names. A test should check that an overdue list with all three kinds still resolves each item to the same task as before.